Several helpers in the SiteCode class use local and parameter names that mislead readers. The byte-array comparers call their inputs ssCode and other even though they compare any two arrays. The checksum routine calls the running total "working" and each big-endian pair "lower". Equals and ToString use names like sourceValue, other1, idHW and strValue that say nothing about what they hold. I'd like these names to describe their contents so the code reads clearly and its comments match it. Behaviour, output strings and public signatures must stay exactly as they are.

The byte-array comparison helper, arraysEqual, returns false when the lengths differ and otherwise checks element by element, returning false at the first mismatch. Its parameters are named ssCode and other. The internal CompareBytes just forwards to it with the same names. ssCode looks like it means a site code, but nothing here ties these helpers to site codes. Equals uses CompareBytes to compare software identifiers, so the parameter names suggest a relationship that isn't there. The names first and second are plain, symmetric, and fit what the method does.

The checksum routine reads the array in pairs, high byte first, adds each pair into a 32-bit total, cuts the total to 16 bits, converts it to bytes, and reverses them on little-endian machines. The comments already describe it in those terms: a sum, pairs, big-endian values, a checksum. The code says working, lower and workingValue, and "lower" is the wrong word, because each value is built from the high byte shifted left and then the low byte added in. I will rename these to sum, pair and checksum so each one matches its comment. The arithmetic, the loop bound of ssCode.Length - 1 stepping by two, and the UInt16 cast all stay as they are. So an odd trailing byte is still skipped and overflow still wraps, as the comment's example of 01 02 03 04 giving 04 06 describes. The ssCode parameter of this routine keeps its name.

In Equals, the cast result is called sourceValue, and its encryption identifier is copied into a char local named other1 only to call Equals on it. I will name the cast result otherSiteCode and compare otherSiteCode.encryptionIdentifier directly. Calling Equals on a char field instead of a char local is the same comparison, so dropping the local changes nothing. The hardware identifier check and the final CompareBytes call read better with the new name. What happens when the cast yields null depends on the check just above it, which I am leaving untouched.

In ToString, idHW holds the format byte and both identifiers, and then gets the checksum appended. That is more than hardware data, so siteCodeBytes describes it better. strValue becomes encoded, since it is the output of EncodeText. The call order stays the same: BuildIdentifier, GetChecksumBytes over the current bytes, AddRange, EncodeText, then ConcatStrings with the encryption identifier first. The produced string therefore stays identical.

All the renamed items are private locals, parameters of a private method, or parameters of an internal method. Callers never see parameter names unless they use named arguments. CompareBytes is internal, so I should still search the project for calls that pass ssCode: or other: by name. If any exist they would stop compiling, which would be caught right away. The NoInlining attributes stay on every method. I am not touching any other logic, nor anything outside these bodies.

Since behaviour must not move, tests should pin down the outputs. GetChecksumBytes should return 04 06 for 01 02 03 04, and an odd-length input should ignore its last byte. A sum that passes 0xFFFF should wrap. CompareBytes should give true for two empty arrays, false for different lengths, and false for a single differing byte. Equals should fail when only the encryption identifier differs, and also when only the software identifier differs. ToString should produce the same string before and after the rename for a fixed SiteCode.